Saving or trimming a stereo (or any multi-channel) AudioClip goes wrong. The WAV writer saves only part of the audio, and silence trimming produces clips of the wrong length, with channels that can end up swapped or misaligned. Both should handle every channel correctly so that multi-channel recordings survive saving and trimming intact.

Both WriteClipToFile and TrimSilence size their buffer as clip.samples. That is the number of frames per channel, but GetData interleaves every channel, so for stereo the buffer holds only half the data. TrimSilence also strips leading and trailing samples at whatever index crosses the threshold, which can split a frame and shift the channel order. It then passes samples.Count to AudioClip.Create as the length, which over-counts by a factor of channels. The fix is to size the buffers as samples times channels, round the leading cut down to a frame boundary, extend the trailing index to the end of its frame, and create the clip with Count divided by channels.

The awkward edge is a fully silent clip. There the leading scan removes everything, but AudioClip can't be empty, so I cap the cut at Count minus channels and keep one frame. Other places that build clips from GetData buffers probably have the same mistake and should be checked too. Tests should cover trimming a stereo clip into whole frames with the right length, a silent clip reducing to one frame, and a written WAV containing every channel.